Two tests open a favourite form the same way. One covers an ad hoc form submitted offline, the other covers repeated sections keeping their own pictures. Each repeats the same tap-and-type sequence that fills Responsável with "Ana Souza" and sets Local to Campinas. When that navigation changes, both copies have to be edited in step. I want that setup written once, with a name that says what it does, and the tests' behaviour unchanged.

In both tests the setup is the same three steps. They tap "Formulários favoritos". They run the raw Do sequence "tap 2", "type 4 Ana Souza", "tap 2", "tap 2", "tap 3", "tap 4". Then they tap "Selecionar". The numbered taps mean nothing to a reader; only a comment-level understanding tells you they fill Responsável and pick Campinas. Copying the block guarantees drift if the form layout or numbering changes. I'll pull it into a private static helper that takes the Session and give it a summary comment spelling out the intent.

The helper just issues the same calls in the same order, so the tests behave the same. I'm not parameterising the name or the city. Only one variant is in use, and adding arguments would make the helper look more general than the tap indices allow, since those are tied to this form's layout. A helper that returns nothing fits here, because neither test uses a result from these calls. The other tests should probably be checked for the same block, but I'll only replace the two I know about. No new test is needed. The two existing tests passing unchanged is what pins down that the refactor preserved behaviour.